The drawing-sheet layout code has its bounding-box names the wrong way round. The box measured from the side-view curves (`sp`) is called `sternBB`, and the box from the stern-view curves (`op`) is called `sideBB`. The nearby comments talk about the "side sheet", the "stern sheet" and the "side view's height", so the names contradict the comments. That makes the placement arithmetic hard to follow and easy to break. Each box should carry the name of the view it measures. The sheets, their sizes and their positions must come out exactly as they do now.

The method builds three sheets. First it fills a box by iterating `sp`, skipping its last branch so the axis line does not widen the sheet. That box sizes the first rectangle `rc` and shifts the `sp` curves by `orderRc`. Then it does the same for `op`, which sets the size of `rc1`. The comment says `rc1` is moved right by the hull length plus two borders to become the stern sheet. The top sheet `rc2` is sized from `hullBB` and stacked above the first sheet, offset by the height of the first box. Its comment calls that the side view's height. So `sp` is the side view and `op` is the stern view. Today the `sp` box is named `sternBB` and the `op` box is named `sideBB`, which is backwards.

This is not a behaviour bug. The arithmetic uses each box consistently with the curves it was built from. The problem is readability. Someone adjusting the top-sheet offset would read `sternBB.Max.Y - sternBB.Min.Y` and reasonably think the top sheet sits above the stern view. They might then "fix" it to use the other box and break the layout. The comments and the code should agree.

I could instead rewrite the comments to say the first sheet is the stern. That would be wrong, because `rc1` is explicitly the sheet translated sideways and described as the stern sheet. Renaming `sp`/`op` themselves is out of scope, and their meaning may be set by the callers, which still need a look. Swapping the two local names is the smallest change that makes everything line up. Introducing a helper to compute the box for a tree would be a reasonable later cleanup. Mixing it in here would make it harder to confirm that nothing moved.

The one mechanical hazard is that both names are declared in the same method scope. A naive search-and-replace of one name into the other would produce a duplicate declaration or fold both boxes into one variable. I have to swap them as a pair. The first declaration and all its uses, including in `rc`, `orderRc`, `rc2` and `orderRc2`, become `sideBB`. The second declaration and its uses in `rc1` and `orderRc1` become `sternBB`. After that, every `sideBB` reference should sit with `sp` or the top-sheet offset, and every `sternBB` reference with `op`. I'll scan the whole method for stray references, since a missed one would still compile and quietly use the wrong box.

The existing assumptions stay as they are. Each box is seeded from the first curve of branch 0, so that branch still needs at least one hull edge. If it has none, the remaining curves are unioned into the default box rather than into a box seeded from a curve. Also, if either tree has only one branch, the loop body never runs. I'm not changing that behaviour, only the names.

A test should pin down that the output is identical to the current output for a representative hull. That means the same three rectangle curves in `sh`, with the same widths, heights and offsets, and the same translated positions for the `sp`, `op` and `fp` curves. Using views whose side and stern extents differ clearly in both X and Y would make any accidental swap of the boxes show up immediately. In particular, it would catch a wrong offset for `rc2` and `orderRc2` or a wrong size for `rc1`.